Several view-model fields and locals in the parameter list module have vague or misleading names. The progress window's `_uploading` reads like a flag but holds a manager. Others are numbered placeholders or plural for a single window. Rename them so readers can tell what each one holds, with no change in behaviour.

In the progress window view model, `_uploading` holds the ParameterListManager while `Upload` runs. `Upload` sets it to the manager before calling `manager.Upload(addresses)` and clears it to null afterwards. `UnRegister` calls `CancelUpload` on it through a null-conditional. The name suggests a bool "is uploading" flag, and that is misleading when the null check is exactly what decides whether there is anything to cancel. I am renaming it to `_uploadingManager`. Its three uses stay the same otherwise, so the set, clear and null-conditional cancel keep working as they do now.

The comparison view model gets the same treatment. `_compareWindows` becomes `_compareWindow` because it holds one WindowBase. `dicEntity1`/`2`/`3` are named after the compare type each one holds. The loop variable `collection` becomes `entry`. The field is private, so there is probably nothing outside the class that refers to it, but I should still search the project for the old names. These are pure renames with no new logic, so there is no new test to write. The existing behaviour of cancelling during an upload only needs to still compile and run.